The tests for the rotating gizmo (level 12), the moving gizmo (level 13) and the blob (level 15) only check where each object sits and how its body is set up. None of them checks that a line the player draws actually collides with the object. A gizmo could end up in the right place but with no working collider, and every test would still pass. Each test should also draw a vertical line through the object and confirm that the line comes to rest on it, so the gameplay contact is covered too.

Right now the rotating gizmo test starts level 12 and finds the "GizmoRotate(Clone)" object. It takes its last child as the structure and asserts the positions and that the hinge motor is enabled. After that it rotates the gizmo and checks the result. The moving gizmo test steps the world and checks that MovingTransform goes from (-3, 1) to (3, 1). The blob test checks the position, one spline point, that the body is not kinematic, and the level name. All three then assert that GameWorld.Errors is empty. Nothing here touches the player's line, so a missing or misplaced collider would go unnoticed.

I'll keep the value returned by Playing.StartLevel as `game` in each test. That gives me access to game.PlayerGenerateds. Then I use Playing.DrawLine to draw a vertical line above each object that passes down through it. Then I assert that every point of the first generated line's CurrentPath stays above a threshold. A line that is stopped cannot fall through, so no point should drop below the obstacle. Checking the whole path this way holds up wherever the line settles on the surface. It also avoids pinning one exact resting coordinate, which would depend on the physics details and be brittle.

The thresholds come from the geometry the tests already assert. The rotating structure sits at (4, -3), so the line runs at x = 4 from -0.5 to -5.5 and must stay above y = -3. I place the draw before the manual Rotate, while the structure is still where the test says it is. The moving structure ends at (3, 1), so I draw after the 4*60 step, at x = 3 from 3.5 to -1.5, and expect y > 1. The blob sits at (2, 0), and its spline point (1, 1) suggests the outline reaches about y = 1. I draw at x = 2 from 3 to -2 and expect y > 1.

One edge case I need to watch: DrawLine probably records the drawn points directly. If CurrentPath held the raw drawn points, the lower part would go below the threshold straight away. So the assertion only makes sense if CurrentPath reflects the line after it meets the obstacle. I still need to confirm how DrawLine and CurrentPath behave. I also need to confirm that PlayerGenerateds contains the line right after the call, without an extra GameWorld.Step. If a step is needed, the moving gizmo might move on before the check.

I'll rename the tests so their names state that a line stops at each object. The existing assertions stay as they are, and each test still ends by checking that GameWorld.Errors is empty. No production code needs to change. These tests simply pin down that each object's collider actually stops the player's line.